The fighter jet's landing gear animation doesn't swing through its full arc. The wheels snap to their final position partway through the movement. Also, hiding the landing dust wrongly calls the base "show" handler, so the dust isn't hidden properly. Both should behave correctly.

In the gear update, deployTimer counts down each frame. The lerp between openRotation and closeRotation uses the raw timer as its t value. The old comment says the timer starts from at most 0.5. That means t never gets near 1, so the wheels start mid-arc and then jump to the final state when the timer reaches zero. The fix is to normalise by dividing deployTimer by deployDuration, in both the wheel-down and wheel-up branches. t then runs from 1 down to 0 across the whole deploy. I'm assuming deployDuration is nonzero and is the value the timer is reset to. That still needs a check where the timer is set.

Separately, customHideLandingDust turns off emission on dustGroundA and dustGroundB, then calls base.customShowLandingDust(). It should call base.customHideLandingDust().

A test should tap landingGear, wait a tiny moment, and assert that WheelFront's local rotation is still near identity, meaning the start of the arc rather than partway through. It should then confirm the gear reports OFF after a second.